Loading a log file puts a null entry into the result list whenever a line fails to parse. Callers then get null byte arrays they don't expect. Bad lines should simply be dropped. A full save can also run while other threads touch the object, and closing the file leaves state that says the file is still created. Saving should not overlap with other work on the same instance, and closing should fully reset the file state.

In the log loader I split the text on "\r\n", skip empty lines, and pass each line to LoadLog_Line. Its result goes into the list without any check, and the comment even documents that a null from a bad line is still added. Anything that walks the list probably assumes every element is a real byte array, so I will check for null before adding and rewrite the comment to match. A test should load a log with one malformed line and assert that the list holds only the good entries, with no nulls.

The full save writes m_lo.Count and the items with a BinaryWriter. There is a timer field on the class, so other threads may change things during the write. I will wrap the using block in lock(this). Whether the other paths take the same lock still needs checking. The close path clears m_sFileName but leaves m_bFileCreated true, which is stale for the next open, so I will reset it to false there too.